The drag and rotate scripts set their hit flags (hitme, hitsth) from the raycast hit's name using a one-line boolean assignment. This should be rewritten as explicit if/else branches everywhere it occurs, so the hit-test logic reads plainly, matches its surrounding branches, and nothing about when an object counts as hit changes.

Right now each script casts a ray from viewercam through Input.mousePosition. When Physics.Raycast hits something, the flag is set to whether hit.transform.name equals the script's own object name. When nothing is hit, an else branch sets the flag to false. The outer logic is already written as if/else, but the inner case packs a comparison into an assignment. I want all three outcomes spelled out the same way, so the true case and both false cases are easy to spot. I'll use explicit if/else rather than a ternary, because a ternary keeps the same compactness I'm trying to remove.

This is a pure restructuring. The comparison stays the same string equality on the transform name, so objects that share a name still count as a hit, just as they do now. The same pattern lives in Drag_object_room3, Rotate_object_room3, drag_object and rotate_object, and all four need the same edit so they stay consistent. A test, or a manual check in the scene, should confirm three cases for each script: clicking the object sets the flag true, clicking a different object sets it false, and clicking empty space sets it false.